The query that should list prescription-related activities a job role does not yet have returns the opposite: the role's activities that are not prescription-related. Callers offering activities to add get the wrong set. It should return prescription-related activities not already assigned to the given role.

Right now the method loads every activity with PrescriptionRelated = True into x. It then takes the activities of the job role matching jobRoleId and calls Except(x) on them. That yields the role's own activities minus the prescription-related ones, which is the reverse of what the method is for. The operands are simply swapped. I'll start from x and call Except with the role's activity list. The existing comment says Except relies on Activity's default equality and that both lists come through this context, so shared activities are the same tracked instance. I'll keep that reasoning and just reword the comment to describe the new direction.

Edge cases: a role with no activities should get all of x back. A role with no prescription-related activities should also get all of x. Non-prescription activities on the role should never show up in the result. The Catch still returns Nothing on failure, so callers keep their Nothing check.

A test should use a role that holds some prescription-related and some non-prescription activities. It should assert that the result is exactly the prescription-related activities the role lacks.